Running the Hough line detection on a completely blank binary image does not behave sensibly today: the accumulator normalisation divides by a zero peak, and the accumulator size depends on radius bounds that were never set. A blank input should return no lines and an all-zero accumulator.

Before building the accumulator image, Hough tracks the peak vote count in houghMax and the radius range in minr and maxr. With no set pixel, houghMax stays 0, so koHo = 255/houghMax divides by zero. minr and maxr probably keep whatever start values they had, which makes the (maxr - minr) + 1 height of the T_Matrix_Gray meaningless. When houghMax is 0 I set minr = maxr = d, which per the intent gives a single blank row at r = 0. I clamp the divisor with Math.Max(houghMax, 1) rather than branching around the whole normalisation, so the rest of the flow still runs and yields zeros.

The copy loop uses r1 < maxr, which drops the last row of the allocated range. With a one-row range it would copy nothing, so I make it inclusive. I also dispose houghBinary once SearchObjects has used it. The test feeds a blank 20×10 image with threshold 200 and pins down that the line list is empty and every accumulator byte is 0.